Several private member names in the user-maintenance form are misspelled or wrongly cased: SetFacilitiyItems, GetFacilitiesremoved and AddOrUpdatewpUser. They read poorly, are hard to search for, and do not match the casing used by their neighbours, such as GetFacilitiesAdded. Similar typos sit elsewhere in the codebase, for example a TextChanged handler named as if it were "Test", an "Initilize" method, a "Visability" helper, and an "OrderCancelistory" field. I want these names spelled correctly and cased consistently, with no change in behaviour, so that the code is easier to read and maintain.

In this form the facility list is filled by SetFacilitiyItems. It is called after InitFacilityItems both when an existing user loads and when a new user is created. On save, GetFacilitiesAdded and GetFacilitiesremoved compare the destination list of ar_Facilities with the current facilities. AddOrUpdatewpUser then reads the portal user by code and by username for each facility client. The logic works. Only the names are wrong: one has a stray "i", one has a lowercase "r", and one has a lowercase "w" where the Wp prefix elsewhere is capitalised, as in m_WpCurrentUser.

The fix is a plain rename to SetFacilityItems, GetFacilitiesRemoved and AddOrUpdateWpUser, plus every call site in this file. That covers the two SetFacilityItems calls, the one GetFacilitiesRemoved call in the save path, and the two AddOrUpdateWpUser calls, one in the update branch and one in the new-user branch. These methods are private, so a rename in the IDE or by hand stays within the class. I'm not adding wrapper aliases under the old names, because nothing outside the class can use them.

The same pass fixes other files too. billType_TestChanged becomes billType_TextChanged. Its designer wiring on tb_BTDescription and tb_BTCode must change with it, or the form won't compile. Initilize becomes Initialize along with its DataSource assignment, and I should check whether that method is public and used by anything else. OrderableVisability becomes OrderableVisibility, and its parameter fVisable_ becomes fVisible_. m_OrderCancelistory becomes m_OrderCancelHistory in both places that declare it and in their UpdateTables entries. The "ordercancelhistory" table string and the column strings stay exactly as they are, because they are database identifiers.

There is no runtime behaviour change, so the real check is a clean build. After that, a quick manual pass is worth doing: load a user, create a new user, save with facilities added and removed, edit a bill type so the dirty flag still trips, and cancel a lab test so it shows up again in the orderable grid. A designer event that is missed or still points at an old name would show up right there.